Two things in the Google services script misbehave. It ignores the menu settings, so Google Play services run or stay off regardless of what the MENU_SETTINGS object configures. The star-collection achievements only unlock when the star total lands exactly on 50, 100, 150, 200 or 300, so players who jump past a threshold never get them. Both should work reliably.

Right now, after DontDestroyOnLoad, the script branches on its own UseGoogleServices field, which is probably only set in the inspector. The MenuSettings component on the MENU_SETTINGS object is meant to hold this setting, so I read UseGoogleServices from there just before the check. That way the init path, which the menu tests expect to log the PlayGameServices init line, follows one setting. This assumes MENU_SETTINGS always exists when this runs; that still needs a look, because GameObject.Find would return null otherwise.

The star checks use equality. A single level can add several stars, so the total often skips the exact value and the achievement is lost. Switching to >= fixes that. Now 101 stars qualifies for both Stars50 and Stars100. Re-firing an achievement that is already unlocked is probably handled by UnlockAchievementNow's own bookkeeping, but I want to confirm that. The test should pin down that 101 stars yields Stars50 and Stars100, and that 49 yields none.